The demo program walks through fibers, levels and the game service, but it says nothing about characters. It never lists the character definitions with their mottos, prices and default outfits. It never shows how medals turn into a rank and unlock outfits, how a character's ability boosts a powerup value, how a character bought in-app is handled, or that the owned characters survive a restart from saved settings. I want the demo to print a readable walkthrough of these character behaviours. Someone reading the output should then see the whole character flow end to end without stepping through tests.

Right now Main calls ShowFiberAnimations, ShowLevel and ShowGameService, and nothing else. The program has no character section. Scene.Build now clears PlayerPrefs, then starts a scene whose root carries a GameDirector. On Awake the director loads configuration and user settings, initialises the character and board databases, loads the skins and applies outfits. Scene.Start does the same without clearing saved settings. That lets me show a restart: save the UserSettings, call Scene.Start, and look at what comes back. I'll add a ShowCharacters section, call it last from Main, and give it a header naming J15, J16, J17, J18 and J22.

First I loop over director.characterDatabase.entities. For each one I print the name, the skin's characterType, MottoLocalized, the coin, normal-coin and in-app prices, and the ID from FindDefaultOutfit(config). I also print the mainTexture name on the skin body. That last value is what proves the default outfit was really applied to the model, and not just computed. Next I create a Rookie through the CharacterManager, make it current, and give it 200 medals. I set Rank to -1 after that, probably so the rank comes from GetRank and not from a stored value. Then I print the rank, MaxRank, the current outfit, the next outfit, the highest unlocked outfit, the maximum unlocked rank, and whether new outfits are available. The character tests pin these values down, so I print them and do not repeat expected numbers in the demo. Rookie has the magnet-boost ability, so I print the Magnet value next to the Cloud value, which has no boost, to show the difference.

For the in-app case I build an InAppProduct whose identifier ends in character.veteran. Its info comes from FindInAppProductInfoFromPartialId. I call TryHandleIAPPurchase twice so a reader can see how a repeated purchase is handled. After that I print the owned count and the current character's name, then Veteran's outfit, which I expect to be the try-out outfit.

Last, I save UserSettings and start a fresh scene from the saved state. I print the restored current character. For every owned character I print its medals, rank, cap, outfit and the texture actually shown. This checks that outfits are re-applied on load. Print is plain output and other sections read the same way, so I keep the lines dense but labelled. The behaviour itself is asserted in CharacterTests. The demo only has to run cleanly and show the values.